The drop handler for actors looks up the prototype by actor id and stores it in a local, then discards that local and does the same lookup a second time. Other handlers also hold locals that are assigned and never read. This is needless noise and duplicate work. The cleanup should leave behaviour unchanged.

In the drop handling, both the single-actor branch and the `List<object>` branch assign `var prototype = ProjectManager.Instance.Game.FindPrototype(actor.Id)`. Each then calls `FindPrototype(actor.Id)` again inline inside `AddActorInstance`. The local goes unused, and the lookup runs twice for every dropped item. I'll pass `prototype` to `AddActorInstance`. Deleting the local instead would also silence the warning, but naming the result reads better. Both calls use the same `actor.Id` on the same game, so unless `FindPrototype` has side effects, which I should still check, the result is identical. The 50-unit offset for later items in a multi-drop stays untouched.

The same cleanup belongs in the property-changed callbacks that keep unused `content` reads of `BehaviorLibraryFrame.Content` and unused `newValue` locals. Those removals also need to keep behaviour the same. A test should drop one actor, then several, and confirm that the instances get the right prototype and positions as before.